If saving a new camera through FfcameraRepository.Create fails, for example because of a bad zone reference, the repository is left unusable, and the next save on that same instance fails too. A failed create should leave the repository ready to save again once the input is corrected.

Right now Create begins a transaction, adds the entity, calls SaveChanges and commits, but it never disposes the transaction. When SaveChanges throws a DbUpdateException, the commit is skipped and the transaction stays open on the context, so a later BeginTransaction on the same repository probably fails. Wrapping the transaction in a using block disposes it on any exception, which rolls it back and frees the context. I prefer this to an explicit try/catch with Rollback because it covers every exit path in less code. Other methods in the repository, such as CreateAndReturnEntity, may follow the same pattern and still need a look.

The test should reuse one repository instance. It should attempt a Create that is sure to fail, here a camera with NewZoneId set to -1, and assert that it throws DbUpdateException. Then it should clear the field, call Create again on the same object, and check through a fresh repository that exactly one row exists for that company serial.